The maximum lengths for teacher names, teacher fields, work type names and structures, moderation comments and messages, and fingerprints are hardcoded numbers scattered across the sanitizer and validation code. These limits should be defined once and shared, so the different layers cannot drift out of agreement.

Today each helper in InputSanitizer passes a literal cap to SanitizePlainText. SanitizeTeacherName and SanitizeTeacherField use 200, SanitizeWorkTypeName uses 100, SanitizeWorkTypeStructure 500, SanitizeModerationComment 1000 and SanitizeModerationMessage 4000. ValidationService.ValidateFingerprint does the same with 128. Other places, such as database column sizes or request validation, probably need to match these numbers. With magic numbers, changing one place and forgetting another goes unnoticed. I am adding a ValidationLimits class of named constants and pointing every call at it. I give teacher name and teacher field separate constants (TeacherFullNameMax and TeacherFieldMax), even though both are 200 today, because they mean different things and could diverge later.

The constants must keep the current values, so nothing a user sees changes. Any other literal copies of these limits in the project still need checking and should move to the shared constants too. A test should assert that each sanitizer truncates at exactly its ValidationLimits value: an input one character longer than the limit comes back at the limit, and an input at the limit comes back unchanged.